When looking up the last lot of an article for a given series, the query only strips the "BCGA/" prefix and sorts the remainder as text. Lots like "X/9" can then outrank "X/10", and other series are mis-sorted. The lookup should return the highest numeric lot for any series.

The query joins purchase-note lines with their lots, filtered by Fk_articulo and Lote_etiqueta equal to serie_tipo_mov. It then orders by REPLACE(lote,'BCGA/','') descending. Two things are wrong. First, the prefix is hardcoded, so for any series other than BCGA the whole string is sorted. Second, the sort is textual, so "9" comes before "10" and the first row is not the latest lot. The caller reads tabla.Rows[0]["LoteSoloNumero"] and continues only when that value IsNumeric, so a wrong first row breaks the next-lot logic.

I'll strip serie_tipo_mov + "/" instead of the literal. I won't CAST to a number, because one non-numeric lot would make the query fail. Instead I order by ISNUMERIC of the stripped value descending, then LEN descending, then the text descending. This puts numeric values first and compares same-length digit strings correctly. Leading zeros or values that ISNUMERIC accepts but that are not plain digits could still skew the order. Tests should cover 9 versus 10, a non-BCGA series, and a mix of numeric and non-numeric lots.